In the Outlook metadata sync code, several locals have misleading names. In the merge path, a sequence of store keys is called `Items`, and the lambda parameter and the resulting key are both named `ID`. In the delete-marking path, a variable named `ID` actually holds a `WatcherChangeTypes` flag. This makes the guid-to-EntryID remapping and the deleted-flag check hard to read and easy to misuse. I want these renamed so each name says what it holds. Behaviour must stay exactly the same.

In the merge branch, the code filters `_MetaDataStore` by `mergeData.guid` and projects the keys. The lambda parameter is called `ID`, the resulting sequence is called `Items`, and the first element is again a local `ulong ID`. That local is then used to index `_PhysicDataStore` for `_itemPath`, and later to remove the entry from both stores. Reusing the name `ID` for a key/value pair and then for a plain key obscures what is going on. `Items` suggests Outlook items rather than keys. I'll rename these to `entry` for the lambda, `keys` for the sequence, and `id` for the chosen key. The two `Remove` calls and the `_PhysicDataStore` index then need to use `id` as well.

The deleted-path block is worse. It selects `FileChangedFlage` for the entry whose `_itemPath` equals `i`, stores the result in `var ID`, and compares it to `WatcherChangeTypes.Deleted`. Calling a change flag `ID` invites someone to treat it as a key. I'll name it `storedFlag`.

I'm deliberately not touching the logic. `Count() != 0` followed by `ElementAt(0)` enumerates twice, and `ElementAt(0)` on the deleted path assumes a match exists. Tightening either is a separate behavioural decision, and this should stay a pure rename. No other file references these locals, so nothing else changes. Existing tests for merge remapping and for delete-marking should pass unchanged. If coverage is thin, a test should check two things: a merged Changed item with a new EntryID removes the old key from both stores, and an already-Deleted entry keeps its original time.